When a scanned item has several expiry dates, the page opens a popup listing the dates. If the user closes that popup without choosing one, the dates picker stops working: picking a date there does not show that batch's details. Choosing a date in the picker should always show its batch, whether or not a date was chosen in the popup.

When an item has several dates, the code fills PickerDate.ItemsSource with datesList and pushes a ProductDatesPopupPage. The SelectedIndexChanged handler is only attached inside ShowData, which removes it and then adds it so exactly one stays wired. ShowData probably runs only once the popup reports a choice. So if the popup is dismissed with back, no handler is ever attached, and picker changes leave the page unrefreshed. The existing comment even states that the page ignores the picker until ShowData has run once.

My fix is to attach the handler where the picker is filled, before the popup is pushed, and to keep the remove-then-add in ShowData. Because the handler is unsubscribed before it is added again, a later ShowData still leaves exactly one subscription. I am not moving all wiring to the constructor, because the handler indexes products, and products only exist once the search result is in. The stale half of the ShowData comment has to go. A test should search for an item with several dates, dismiss the popup, check that it is gone, then pick the second date and see that batch's lines.